The doc comments on LocalizedText, on the class and on its Write method, are longer than they need to be. They should be cut to one short line each while still saying what the component does and what Write's parameters mean, so the file reads faster.

The class summary takes two sentences. It says the component writes text into the TextMesh beside it in the current language, and writes it again when the language changes. It also says the TextMesh's own text at start counts as the first key. The summary on Write spends two sentences on alreadyLocalized (shown as is, such as a prepared cheer or jeer) and on a language other than none fixing the text. I want each summary on one line that keeps the essentials. For the class, that is writing in the current language and rewriting on a change. For Write, it is that alreadyLocalized shows the text as it is and that a non-none language fixes it.

The start-text sentence goes away. Before I drop it, I should check how the component picks up its first key, so that the shorter summary does not hide behaviour a reader relies on. The "cheer or jeer" example is not needed either. Only comments change, so a test has nothing to pin down. A build check is enough.